The view model files in the Platform.ViewModels project put their using directives inside the namespace block. This does not match the convention we want, where usings sit at the top of the file, above the namespace. Please bring the crypto pendings view model and its sibling view models in line with that convention. The point is consistency and easier reading, not any change in behavior.

CryptoPendingsViewModel currently opens the Platform.ViewModels.ViewModels.Execution.Pendings namespace first and then lists its usings inside it: System.Collections.ObjectModel, System.ComponentModel.Composition, DynamicData, the DradaLix Crypto Execution/Extensions/Models.Proxy namespaces, the Platform.Shared and Platform.ViewModels namespaces, and ReactiveUI plus ReactiveUI.Fody.Helpers. The equity pendings, the positions blotters, the Level2 and order book widgets and the unified pendings all follow the same pattern, so I am moving the usings out in all of them together rather than fixing just one file.

I keep the same set of directives, in the same order and with the same blank-line groups, and put them at the top of the file. The namespace, the Export and PartCreationPolicy attributes and the class body stay as they are. One thing to watch is that a using inside a namespace resolves names relative to that namespace. Moving one out can in principle change how a partial name binds. Every directive here is fully qualified, though, so resolution should probably not change. The real check is that the solution still builds and the MEF exports still compose. No new test is needed.